The UI code has many redundant casts: enum value arrays cast to their own type before being enumerated, objects cast to a type they already have, and booleans wrapped in "? true : false". This clutter makes the code harder to read and review. It should be cleaned up so the code reads plainly, with no change in what any screen displays or saves.

When this view fills cbFtpSyncType and cbFtpProtocolType, it gets the largest enum value by taking Enum.GetValues, casting the returned Array to FtpSyncType[] or FtpProtocolType[], then calling Cast<int>().Max(). The array cast does nothing useful. Cast<int>() works on the non-generic IEnumerable that Array already implements, and each boxed enum value unboxes to int the same way in both forms. So I can drop the array cast and leave the result alone. I keep the loop from 0 to max and the per-integer GetEnumDescription call exactly as they are, because SetData depends on each item's index equalling its enum value.

The same kind of cleanup applies elsewhere: a needless (int) in front of Max() for AnimationType and RegionType, "as Control" on NavigationPageBase, "as INavigationPage" on SelectedPage, repeated "as" casts where a typed local already exists, (int) on Time.Hour, Time.Minute and Time.Second, and "Checked ? true : false". None of these should change behavior. A test should check that each combo box holds max+1 items and that each item's index maps to the matching enum value, both before and after the cleanup.